The arrow buttons beside the list in the templates dialog have no test. With many saved templates, pressing the down arrow should scroll the list forward by exactly one page, and pressing the up arrow should bring it back to the top. Without a test, this paging behaviour can break silently, and users with long template lists would be unable to browse them.

I want a test that covers the paging of the templates list in FrmPlantillas. The dialog reads templates from the Templates folder under the application's startup path and shows them in flowLayoutPanel1. btnAbajo_Click and btnArriba_Click are meant to move that panel's vertical scroll. To make the panel scroll at all, I need enough entries, so I create twelve template files. Each one comes from a FrmPubliGrafica whose Publicidad has a text element added through btnAddTexto, and I save it to a uniquely named path. Random suffixes keep the names from clashing with other tests or with files a user already has. A finally block deletes them so the shared folder stays clean.

The assertions check the scroll value against the bar's LargeChange rather than a fixed pixel count, because page size depends on layout. After one press of the down arrow the value should equal one page. After pressing the up arrow it should go back to exactly zero. I show the dialog first so the layout and scroll bars are real. If the twelve entries still fit on one page, LargeChange could behave oddly, and that needs checking.